When an application or runtime download (update.ini, App.tar.bz2, expansion firmware) goes to a panel over Ethernet, the tool reports "download complete" and 100% as soon as the last file has been sent. It does this even if the panel then drops or never confirms. Users see success followed by a timeout or abort. Completion should be reported only after the panel actually confirms.

Today, once the file-sending loop finishes, the download routines set CommonConstants.downloadSucess, set communicationStatus to success, push 100% and raise strDownloadComplete. They do all this before reading the panel's final reply byte. One existing comment already admits that the final reply can still report aborted or timeout afterwards. So a panel that disconnects after receiving the files produces both a completion event and a later timeout. The expansion firmware path is worse, because a missing firmware file skips the send but still reports success. I plan to remove the early success reporting from each of these routines, in both the TCP and serial variants. The success flags will then be set only inside the branch that handles the 221 (0xDD) reply, which already raises the percentage and completion events. I will also adjust the firmware comment so it no longer claims success is reported.

The test runs a fake panel that drops after two files. It should pin down three things: the final state is strCommunicationTimeout, exactly two files arrived, and strDownloadComplete never appears in the recorded states. The test creates App.tar.bz2 in the product folder and has to delete it afterwards. Otherwise the file would be packed into the application downloads of later tests.